The SquadMember wrapper only exposes instance accessors for a squad member's name and specialty. The game's native class also has static lookups keyed by squad ID: a float stat lookup, a name lookup and a speciality lookup. Managed code has no way to call these. Callers that only hold a squad ID, with no SquadMember object, cannot read a member's stat, name or speciality through the wrapper. Please expose these static lookups on SquadMember. The native names should be kept, including the "Speciality" spelling. They should behave like the existing wrappers for exceptions and string conversion.

Right now SquadMember's wrappers around native methods work on an instance. The existing non-virtual name accessor invokes the native method pointer directly. It raises any native exception through Il2CppException.RaiseExceptionIfNecessary and converts the returned native string with IL2CPP.Il2CppStringToManaged, which turns a zero pointer into null. The native class also has static methods taking an int squad ID: GetSquadMemberStat, which takes a stat and a squadID and returns a float, plus GetSquadMemberName and GetSquadMemberSpeciality. None of these are reachable from managed code, so anything that has only a squad ID is stuck.

I'll add three static wrappers in the same shape as the existing ones. Each one reads its NativeMethodInfoPtr field into a local and stackallocs an IntPtr array holding pointers to the int arguments. Value types are passed to il2cpp_runtime_invoke by address, not boxed. Because the methods are static, the instance argument is IntPtr.Zero, and there is no virtual lookup through il2cpp_object_get_virtual_method. The ExplodeWhenDamaged wrapper uses that lookup only because its methods are virtual instance methods. The order of the stat call's arguments matters: stat goes first and squadID second, matching the native Single_Int32_Int32 signature. After the exception check, the two string methods go through Il2CppStringToManaged. The stat call returns a boxed Single, so I unbox it with il2cpp_object_unbox and read the float out.

I'll keep the native spelling "Speciality" for the static method even though the instance method says "Specialty". Renaming it would hide which native method is being called. A doc comment should point out the mismatch so nobody "fixes" it. GetSquadMemberName becomes an overload of the instance name accessor, so I'll say that too.

Other work is needed. The NativeMethodInfoPtr_GetSquadMemberStat_Public_Static_Single_Int32_Int32_0, NativeMethodInfoPtr_GetSquadMemberName_Public_Static_String_Int32_0 and NativeMethodInfoPtr_GetSquadMemberSpeciality_Public_Static_String_Int32_0 fields have to exist and be filled in SquadMember's static constructor. I still need to check whether they are already declared and resolved there. If not, they need lookups like the others, by token or by name and signature. Call sites that currently make a throwaway instance, or can't do the lookup at all, could then move to these methods, but that is separate work.

A test should check that the static name and speciality calls return the same strings as the instance accessors for the same member. It should check that a squad ID the native code does not know gives null or surfaces the native exception, and does not crash. It should also confirm that GetSquadMemberStat returns a float that matches the game's value, with stat and squadID not swapped. A null native string should come back as null, not an empty string.